On older Qmini devices, spectra flag the DetInt_Optimizing exposure setting when the device reports only saturation or a set detector integration time. The flag should appear only when the device is actually trying to maximize AD level, so callers can interpret the exposure state correctly.

The status-decoding code tests each bit of the device word separately. 0x0001 sets DetInt_Set and 0x0002 sets Saturated, but the "trying to maximize AD level" check masks with 0x0003. Either of the first two bits therefore also sets DetInt_Optimizing. A saturated spectrum, or one with only the detector integration time set, is wrongly reported as optimizing. The mask is probably meant to be its own bit, 0x0004, which follows the single-bit pattern of the other checks. Changing it to that bit keeps the Saturated and DetInt_Set handling as it is.

To pin this down I'll extend the existing older-device auto-exposure test. It first takes a spectrum at a long 0.3 s exposure, which should saturate. The test then checks that ExposureSettings equals exactly Saturated rather than Saturated combined with DetInt_Optimizing. Comparing for equality instead of testing a single bit is what catches the stray flag. This assumes 0.3 s reliably saturates the simulated or real Qmini, which I still need to confirm.